The receipt printing class for the cash register (clsKassenBelegDruck) no longer compiles against the current base libraries. The shared datasets, datatypes and registry helpers have moved from LiBraS.Artikel.Datenzugriff and Belletra.Basis into Quatero.Basis. The TSS version and payment-type enums have been renamed. The bon printer and remote-printer settings are no longer reached through the parent print form's program variables. Receipt printing must build and behave as before. That means the same printer fallback, the same payment lines, the same Fiskaly retry and the same TSE signature data, so that the register can still print receipts.

Today the class imports the Auftrag_Formular_Neu table adapters from LiBraS.Artikel.Datenzugriff and uses Belletra.Basis for Datentypen and Registry. It reads the bon printer, RemoteDruckerAktiv and RemoteDruckernameErkennungstext from ParentFormAusdrucke.ProgVars. It casts ZahlungsArt to KasseZahlungsArten and compares against GlobaleVariablen.TssVersionType.V1 and V2. The TSE rows it receives are typed Belletra.Basis.tblKasse_TSE_Daten.Kasse_TSE_DatenRow. All of these now point at locations or members that have moved in the base libraries, so the file has to follow them.

The cause is a consolidation of the base layer. The typed datasets, UtilDouble, UtilString and the registry helpers now live in Quatero.Basis and Quatero.Basis.DataSets. Printer settings are read from Belletra.Basis.Variables.GlobalVar. The sibling print classes get the same treatment: the simple print and both cash-closing classes switch their remote-printer checks and the closing printer to GlobalVar. The base template class's Druck_Formulartypen and Auftrag_Formular_Neu references move to the new dataset namespace. I keep this file consistent with them. I update the LoadDaten datatable declaration to the Quatero.Basis.DataSets type, and UtilDouble.NZ in the address threshold check to Quatero.Basis.Datentypen. I change the printer name fallback and the remote printer check to GlobalVar.

I considered keeping ParentFormAusdrucke.ProgVars for printer settings, since the base class now exposes ProgVars as a Quatero.Basis.ProgPfad. The other print classes, though, stop reading the printer fields from it. Going through GlobalVar keeps one source for printer configuration. Whether ProgPfad still carries Bondrucker at all needs a look, and I won't rely on it. I also keep the Belletra.Basis import itself, because GlobalVar and other members are still referenced through it.

The enum renames are mechanical but matter for behaviour. The Fiskaly fallback must still flip to the other version: when the configured version is TssVersionV1 it retries with TssVersionV2, otherwise with TssVersionV1. For the payment text I cast to KasseEnums.eZahlungsArten. The deduplication uses ToString in a Contains check, so the enum member names must match the old KasseZahlungsArten names. If they differ, the printed text changes and the substring skip may behave differently. I probably need to confirm the names before relying on this. Likewise InsertKassenSichV_Daten now takes Belletra.POS.tblKasse_TSE_Daten.Kasse_TSE_DatenRow. Its callers must pass rows of that type, which still needs checking.

Edge cases: an empty bon printer setting must still fall back to the Windows default printer via PrintDocument. A remote printer name without the recognition text must leave m_DruckerName unchanged. A ZahlungsBetrag that fails in NZ must still fall into the catch and leave blAdresseDrucken False.

A test should pin down several things. Receipts print to the GlobalVar bon printer when no name is given, and to the default printer when that is blank too. The Fiskaly retry picks the opposite TSS version. Payment lines render the same enum names, with the "Zahlungen:" prefix when there are several rows. A remote printer name is resolved to the first installed printer containing the extracted part. The TSE variables are still defined, and empty when no data is passed.